Absences can be requested for an employment, but there is no proper way to read them back. When a week of leave is requested, we need to query a set of employments over a date range and get one entry per absent day. Each entry should carry its reason (name, short name, colour, type), its state and notes, the employee's call name and the group it was requested in.

The repository already has read methods such as GetReasons. These open a read-only context and materialize the result with ToList. What is missing is one central projection of ADR_FehlzeitenSet into the Absence model. I want it written once as a Select on the context, returning IQueryable(Of Absence). Then the public query over employment UIDs and a date range can add its Where clauses before anything runs. EF can translate the navigation reads into a single SQL join: the call name through ADR_Beschäftigungen.ADR, and the reason fields through FST_Fehlgründe. We never load full entities. The helper is Private Shared because it needs only the context.

Because the query is deferred, the caller must enumerate it inside its Using block, before the context is disposed. I note in the doc comment that the query runs when the caller enumerates it. I still need to check a few things. Casting Status and Typ to FehlzeitenStatus and FehlgrundTyp must translate inside LINQ to Entities. If a row has no reason, the reason fields must be nullable. The time-account factor comes from ZeitkontofaktorStart, not from the reason. The test requests 3 to 9 March 2031 and expects days 3 to 7 back. That pins down that Request probably stores only working days. It also checks that every day has ReasonName "Urlaub", that EmploymentName is the Rufname "Tim", and that all days share one GroupUID.